On comma-decimal locales such as German, mod settings with fractional ranges are read, shown and saved with locale-specific decimal marks, so values break between machines. Also, an integer range whose increment doesn't divide it evenly gets a bogus trailing allowed value. Settings should behave identically on every locale.

Right now this integer incremental-values property writes its increment, minValue and maxValue attributes with plain ToString, which follows the current culture. The float counterpart in the XML loader parses with the current culture too. The UI parses and formats slider values the same way. On a de-DE machine, "0.25" is misread and values are saved as "0,75". I'll format these three attributes with Utils.StandardCulture. The other places also need the standard culture: the loader's float.TryParse calls and the double.Parse and ToString pairs in the UI. That way text written anywhere reads back with a dot.

GetAllowedValues sizes its array with Mathf.RoundToInt of the step count. The loop stops once value exceeds maxBounds, so increment 4 over 0..11 rounds 2.75 up to 3 and allocates four slots but fills only 0, 4 and 8. The last slot stays null. The count should be the whole steps, so plain integer division plus one matches what the loop produces. Ranges that divide evenly, like 0..20 by 5, keep their five values. A test under de-DE should pin down 0, 4, 8 for the int range, dotted float allowed values, and a dotted increment when the settings are saved.